The test-mail sender always logs to the same file, so separate sends overwrite or mix their entries and the log can't be tied to one run. Each send should get its own timestamped log file, and a send's log should still be findable by its recipient. Reminder emails also show each person's name with a trailing space before the closing cell ("Ana Ruiz </td>"), which looks sloppy in the HTML table. Names should end cleanly. The backend tests currently expect both flaws and need to expect the corrected output, while still checking the attachment split and the "Finalizo" entries.

Right now `sendMail` builds `Logname` with `string.Format("pruebaCorreo", timestamp)`. The format string has no placeholder, so the timestamp is thrown away and every call logs to `pruebaCorreo`. The test reflects that: it reads `Log/pruebaCorreo.wolog` directly and counts the "Finalizo" lines after the `to: a@{db}` marker. Adding the `{0}` placeholder makes each send write `pruebaCorreo<yyyyMMddhhmmss>.wolog`. The test can no longer know the exact name ahead of time.

In the test I'll list the Log folder with the pattern `pruebaCorreo2*.wolog`. The leading digit matches the year in the timestamp, and it keeps out a leftover plain `pruebaCorreo.wolog` from older runs. The folder can hold several timestamped logs from other tests or earlier sends, so I'll read them all and take the single one that contains `to: a@{db}`. The per-test database name should make that match unique. If two logs ever contained it, `Single` would fail loudly rather than pick one at random, which is what I want. The assertion that exactly two "Finalizo" lines follow the recipient marker stays as it is, so a send that errors partway still fails.

The name formatter capitalises each word and appends a space after every one, then returns the text as built. That is where the trailing space in the reminder table cells comes from. Trimming the end of the result fixes it. The reminder assertions for Ana Ruiz and Juan Carlos Perez then need the exact `>Name</td>` form, in both the Prueba and Contrato mails. Matching exactly pins the trim down, so a stray space coming back would fail. The other checks stay unchanged: no `{` left in any mail, excluded people absent, and the `RecordatorioEnviado` rows.

Alongside this, the mail loop now disposes attachments before clearing them, and disposes the message in a `finally` so a failed send doesn't leave files locked. The attachment-content assertions in the first test should still hold. The other changes going in with this one, the array growth in the repository, the `RecordatoriosEnviados` type and the `Inafecto` code, aren't covered by these two tests. They probably need their own coverage, which still needs a look.